When the user picks a range on a sheet whose name contains spaces or an apostrophe, the range text the form builds is not a valid reference. For such sheets, Excel and the generated VBA code can fail to resolve it. The form should produce a reference that works for any sheet name.

Today UpdateRangeText joins sht.Name, an exclamation mark and the A1 address from get_Address, giving SheetName!$A$1:$B$3. Excel needs the sheet name in single quotes when it has spaces or other special characters, and needs an apostrophe inside the name doubled. So a name like My Data or Bob's Sheet gives a broken reference. I will always wrap the name in quotes and double any apostrophe. I could quote only when a name needs it, but Excel accepts quotes on any name, so always quoting keeps the code simple. It does mean every range text now carries quotes, even for plain names.

Code that reads this text back has to cope with that. GetRangeCodeFromRangeString and the sheet-name helper in the utils code cut at the first "!", so they should strip the outer quotes and turn doubled apostrophes back into one. The generated code then uses Sheets("My Data"). That split on the first "!" will still break if a name contains "!", which I am leaving for now. Tests should round-trip names with spaces, with an embedded apostrophe, and plain names. They should also check that the bIsSingle path still keeps only A1.